The FF data item class needs more functionality than a single source file can comfortably hold. The missing pieces are constructors, initialisation from a VM block item, online observation that feeds the cyclic refresh, device reads and writes. That code should live in a companion file, and the refresh-action observer registration has to agree with the StartObserve signature, which now returns flags through out parameters.

CTLODataItemOFC is declared as an ordinary class. Its refresh-action code registers observers through _DeviceDriver.StartObserve, passing pAttrFlags and pParamFlags by ref. I want the constructors, Initialize, the StartObserve override and the read and write paths in a second file. So the class declaration here has to become partial. Otherwise the other part won't compile against it.

The StartObserve override in the other part takes attrFlags and paramFlags as out parameters. That means the driver's StartObserve probably uses out as well, and this call site must switch from ref to out. The local initialisations to 0 can stay; they are harmless with out. Nothing else in this file appears to need changing, though the remaining ref callers of StartObserve across the project still need a look. A test should check two things. First, refresh-action observers still register with the online side. Second, the flags the call returns arrive in the locals as before.